In the Value getters that turn point lists into strings, the accumulator is a variable called tmp. The name hides what is being built, which makes the serialization code harder to read. Give it a name that says what it holds, and leave the output exactly as it is today.

The Value getter in this class builds its string from PointList. Each pair goes in as "X,Y", with ';' between pairs and none after the last. A related getter builds a flat list from _worldCoordPts, putting ';' after every value and then cutting the trailing one. Both collect the result in a local called tmp, which says nothing about what it holds. I am renaming it to points here and to coordinates in the other getter. This is a rename only, so the loop, the separators and the culture-dependent number formatting stay the same. The existing comment already warns that a comma decimal separator makes "X,Y" ambiguous. Fixing that would change the output, so it is out of scope for this rename.

Since behaviour must not change, a test should fix the exact current output. That means "1,2;3,4" for two points, a single pair with no trailing ';', and an empty string for an empty PointList. For the world-coordinate getter it means "1;2;3;4" and an empty string for no points. The values should use integers so the culture does not affect the result.